The machine test for plugging the tractor never checks where the rope's second point ends up. Because the tractor sits at the origin, an anchor-following bug would go unnoticed. The test should catch a rope that isn't attached at the tractor's actual position.

In MachineTests the tractor is created with a Rigidbody, rotated 90 degrees about Y, and given a camera config. The tractor is never positioned, so it sits at the origin. After plugging, the test asserts on the camera distances and on unplug_button, rope.enabled and seeds.isPlaying. It also checks the plug text and the plug's rotation. Nothing looks at the rope's point coordinates. With everything at zero, a rope endpoint left at a default position would look identical to one placed correctly on the tractor's anchor.

I'll move the tractor to x = 3 before the anchor collider is added under its transform, so the anchor inherits that offset. Then I'll assert that rope.GetPosition(1).x equals 3. I'm checking only x because the rotation is about Y and the other axes stay at zero. An exact equality is probably fine for a clean offset like this, but if it proves brittle I'll switch to a tolerance. No production code needs to change for this.